The invoice, case and reminder template bodies each format money and resolve "office.*" keys on their own, and not quite the same way. In the reminder body a bare "office." key throws instead of returning a value. All three should behave the same.

In the reminder body, GetValue turns an "office." key into a setting name inline. It upper-cases key[7] and appends key.Substring(8). For the bare key "office." there is no character at index 7, so that lookup throws. The case body avoids this only by checking key.Length > 7. The invoice body uses its own Capitalized helper, which handles an empty remainder. Money is the same one-line wrapper around MoneyToPrintableStringWithCurrencySymbol in all three bodies. So the duplication has already drifted apart.

Instead of patching the reminder body with yet another local guard, I'm moving both pieces into one internal helper class in UriosCommon.Printing. The office lookup there strips the "office." prefix and capitalizes only a non-empty remainder, so "office.name" still maps to "OfficeName". All three bodies delegate to it. The invoice body's Capitalized then goes away, since nothing else should need it, though I should check that. The case body's length check can stay as it is.

A test should check that "office.name" resolves to "OfficeName" in every body, that the reminder body no longer throws on "office.", and that money output is unchanged.